Reading the current element from an iterator over a collection of GeomPlate_Aij values returns a wrapper that seems to take ownership of memory still held by the collection's node. This risks freeing or corrupting collection storage when the wrapper is released. The returned element should stay a borrowed view.

Both accessors on the iterator build a GeomPlate_Aij wrapper from a pointer at offset 8 inside the current node, reached by dereferencing _iterator. They call the single-argument constructor, which probably treats the wrapper as the owner of the native object. That object lives inside the list node, so when the wrapper is disposed or finalized it would probably try to destroy memory the collection still owns. This can lead to double frees or to the node pointing at freed data. I plan to pass false as a second argument to mark the wrapper as non-owning. I prefer this to copying the element, because a copy costs an allocation, and it would change what callers expect from a view into the collection.

I still need to check that GeomPlate_Aij has a (pointer, bool) constructor with that meaning. I also want to look for other generated iterator and collection wrappers that wrap interior pointers the same way. A test should read the current element several times, let the wrappers be collected, and then confirm that the collection still iterates correctly and destroys cleanly.